The garage misbehaves when it is handed data it does not expect. If the saved vehicle belongs to a different category than the saved category, opening the garage leaves the platforms bunched together, and picking a vehicle then fails instead of showing it. A model made of a single mesh is sized as if it were empty, so it gets the wrong platform and zoom. A vehicle whose mesh uses several materials comes back with only its first material when unlocked. Unlocking a variant that has no model throws. The garage should cope with all of these, because other art and older saves will produce them.

Several faults sit on one path. In Garage, the selection routine hides the old set by indexing m_objects[index][m_currentVehicle] with no check. It then stores m_currentVehicle even when the new name is not a key. So a saved fire truck under the Police category, or an empty saved vehicle, makes the next selection throw. I will guard the hide: skip it when the name is empty or not a key of the current category, and still record the new name. I am keeping the old behaviour of remembering a name with no set, because the next call now simply hides nothing. On the UIGarage side, an empty saved vehicle should resolve to the category default in Start, so currentVehicle matches what the Garage shows.

The bounds loop in Garage runs k from 0 to renderers.Length-1 exclusive, which drops the last renderer. A model with one renderer is then measured as just its pivot, so platform and zoom come out wrong. The loop should include every renderer. GarageCirclePlatform's reset routine never lays the spots out again, so after an odd load they stay where they were. I want the reset to call InitPositionsSpot with the distance last asked for, which means InitPositionsSpot has to store the distance it was given.

VehicleLocker keeps one unlocked Material per renderer from sharedMaterial, so SetUnlocked drops all but the first material. It should keep the whole sharedMaterials array for each renderer and put it back. Awake also creates locked materials, so I will destroy them in OnDestroy. Because of that, the shadow's locked material has to be a copy; otherwise destroying it would destroy the shared asset. In VehicleFactory, variant names are looked up in m_vehicles without a key check, which throws for a variant that has no prefab. Both loops should skip such names, the same way base names are already skipped.

The tests should cover four cases. First, a mismatched saved vehicle: the front spot is spread to x -10, and selecting the police truck makes it current and shown. Second, a fire truck with its shadow removed, so it has one renderer, still gets the long platform and zoom 1. Third, a two-material police truck ends up with both materials white after its part is collected and it is reselected. Finally, unlocking a variant whose prefab was removed yields an empty reference list instead of throwing.